The phase-envelope, flash and diffusion test classes each carry their own copy of the same setup. Each one makes a throwaway user-data folder, builds the controller the way the main window does, deletes the folder afterwards, and has a helper that picks components and gives them amounts. These copies drift apart already: the diffusion tests set every weight to 1 instead of taking amounts. I want one shared setup that all of them use, so the next calculator's tests don't copy it a fourth time.

Right now PhaseEnvelopeTests implements IDisposable itself. It makes a GUID-named temp directory and points TFCalculator.ConfigureUserDataDirectory at it. It constructs a Desktop TFCalculator and deletes the directory in Dispose. Its private Compose selects each named component, calls UpdateUserMixtureFromSelectedComponents, then sets each weight. FlashTests has the same block word for word. DiffusionTests differs only in Compose, which takes bare names and sets every weight to 1.

I'll move all of this into an abstract base that owns the directory, a protected controller and a protected Compose taking (Name, Weight) tuples. That tuple form is what two of the three classes already use. Each test class then derives from the base and keeps only its own setup. Here that means setting the pressure and temperature units and getting PhaseEnvelopeCalculator. Base constructors run before derived ones, so controller already exists when the units are set.

System.IO is no longer needed in these files. The diffusion calls change to pass an explicit weight of 1. That keeps their amounts as they were, rather than adding a second overload. [Collection("UserData")] stays on each class, because ConfigureUserDataDirectory is presumably process-wide state. The existing tests are the check: they should pass unchanged, apart from the diffusion call sites.